On the admin review page, any postback such as paging or searching can crash. The logged-in manager is only loaded on the first request, so later requests have nothing to read culture settings from. Typing something that is not a number into the records-per-page box also throws an error. Users without the 超级管理员 or 考核管理员 rank are shown an alert, but the page content still renders after it. The page should load reliably on every request and tolerate bad page-size input. It should stop outright for users without the right rank.

Today Page_Load does the Session["mg"] lookup, the redirect to /admin/default.aspx, and the rank check only inside the !Page.IsPostBack block. On a postback, mg is never assigned. The later branch then calls Convert.ToInt32(tbNum.Text.Trim(), mg.cu()), which probably fails with a null reference, since mg is likely a per-request field. For users without the rank, the check registers a startup script and returns from Page_Load. The rest of the page lifecycle still runs and renders, so the alert pops up over a page that has already been produced.

I'll move the session and rank checks ahead of the IsPostBack test so they run on every request. For the rank failure, I'll write the alert script directly and call Response.End. That stops all further processing instead of depending on a startup script. Response.Redirect with its default arguments already ends the response, so the cast after it only runs when the session holds a manager.

For the page size, I'll replace Convert.ToInt32 with int.TryParse, using NumberStyles.Integer and the same mg.cu() provider. Empty or non-numeric text then falls back to 20 instead of throwing, which needs the System.Globalization import. Zero or negative numbers still parse successfully, so how Record_Per_Page is used downstream needs a look. Tests should cover three things: a postback with a valid session no longer throws, letters or an empty box give 20 rows, and a user without the rank gets the alert with no page body after it.